When several links share one double-array reply and each selects a different element by its flag, every link after the first receives the element that the first link picked. Each link should get its own element, taken from the full reply.

This block probably runs once per link registered for the same reply. It reads the link's flag with GetFlags and, when the flag is non-negative and dataObject is a double array of more than one element with the flag in range, wraps the chosen element in a one-element array. The trouble is that it assigns that result back to dataObject. The next link then sees a one-element array, so the Length > 1 check fails, and it is handed the previous link's value whatever its own flag is. I also need to confirm that nothing later in the loop, or after it, relies on dataObject having been narrowed.

The fix is to leave dataObject alone and build the per-link value in a local that starts as the whole reply. I prefer this to copying the array back after each link because a local cannot leak between iterations. Links with flag NONE (-1), an out-of-range flag, a single-element array or non-array data still receive the whole object, as before. A test should register links with flags 0, 2 and -1 against {1,2,3,4} and expect {1}, {3} and the full array.